Several local names in the parameter editor's main form no longer match what they hold. The mouse-down handler for a list view's Name column is called as if it handled the ParaID column. The step-curve code in the scope logging stores the last Y value in a variable named for X. The loader for saved custom views uses throwaway names like str, items and items2. A few loop variables are named after the wrong kind of thing. I want these names to say what they hold, so the code reads correctly and nobody "fixes" the wrong thing later. Behaviour must not change.

This is a readability cleanup inside one form class. Every name I touch is either a local or a private method, and nothing should behave differently afterwards. The worst case is the handler subscribed with `v.MouseDownName += ListViewParameter_MouseDownParaID`. The subscription is to the Name column's mouse-down event, but the method name says ParaID. There is also a separate `MouseRightClickParaID` hooked to `ListViewParameter_MouseRightClickParaID`. Anyone reading the setup would reasonably think the ParaID mouse-down is wired twice, or that the Name column has no handler at all.

I'm renaming that method to `ListViewParameter_MouseDownName`. I could have changed the event instead, but that would change behaviour, and the body casts the args to `ParameterListViewItemClickEventArgs` and works off the clicked item. I'm not changing any of that. Before renaming, I need to search the rest of the project for other references to `ListViewParameter_MouseDownParaID`. Those include designer-generated wiring, which may live in another partial-class file. If anything else references it, it has to be renamed too, or the build breaks. The method is private to the form, so that search is all that's needed.

In the scope sampling loop there is step-drawing logic: before a new point is added, the previous Y is repeated at the new time. The code reads `PointPairList[Count - 1].Y` into a variable called `xValueLast` and then calls `Add(xValue, xValueLast)`. That looks like an X/X mix-up even though it is correct. Calling it `yValueLast` makes the intent match the comment above it. The only edge case is the list being empty when `Count - 1` is read. I'm leaving that alone and not adding any behaviour here; whatever guard already surrounds that block stays as it is.

`CreateCustomViewFromString` parses a saved custom view. Field 2 is the name, field 3 is the item count, and from field 4 onward each entry is a "device;address;paraID" item. The parameter `str`, the count `items` and the split result `items2` hide that layout. I'm renaming them to `fields`, `itemCount` and `itemFields`. The `Length < 5` guard, the `4 + index` indexing, the match on Name or UserName plus `Adress`, and the `UInt16.TryParse` all keep their current logic. One thing I'm noticing but not fixing in this change: if `itemCount` is larger than the number of fields actually present, the loop can index past the array.

There are also three smaller renames. In the scope menu builder, `newDev` holds a menu item per oscilloscope, not a device, so it becomes `scopeItem`. In the CSV logging loop, `sLine` is really a single value written with a "; " separator, so it becomes `value`. I need to make sure `value` doesn't collide with another local in that method's scope. In the protected-parameter toggle, the loop over `ListViews` names each view `para`, so it becomes `view`. None of these affect anything outside their own block.

No test should need to change, because the observable behaviour is identical. The useful check is that the project compiles. Then a manual pass should cover four things: clicking a Name cell still does what it did, step curves in the scope still draw as steps, a saved custom view still reloads with the same parameters, and toggling write-enable still reaches every list view. If there is a test around parsing custom view strings, it should keep passing unchanged with the same inputs.